Several members of the IGuiState screen interface have misleading names. A method that shows a screen is called GetCameraMode, one that hides it is called IsInputBlocked, the cursor getter is called GetPanelState, and the visibility check is called IsInteractive. Readers misjudge what these calls do. The members should be renamed to match their real behaviour across every implementer and caller.

Across the implementers, the behaviour is consistent. GetCameraMode performs the show work: HudManager calls Show(), ResultsScreenController activates its dialog, and SalvageCrateScreenPresenter shows its screen. It then returns a ScreenResult, and here that result is Push unless Permissions.aaos() holds. IsInputBlocked performs the hide work and returns whether hiding finished immediately. LeagueBadgeRewardController returns false while its hide animation plays. GetPanelState returns a CursorMode, and IsInteractive reports whether the screen is currently shown. So the names misdescribe these methods rather than the logic being wrong. I will keep every body and return value unchanged and rename only the members.

The interface and every implementer have to change together. In this class that includes the virtual OnShow, so any subclass overrides need renaming too, and that still needs a look. Internal callers also need updating, such as ClanSeasonRewardComponent's confirm callback, ResultsScreenController.IsPanelOpen, and the salvage presenter's IsActive check. Callers in the screen-stack code that are not visible here probably need the same treatment. The only real test is that the project builds and that screens still show and hide as before.